Our view models refer to the KPI type as `Model.KPI`, a partial name that the compiler resolves by searching up from each file's namespace. If any nearer namespace is called `Model`, the name breaks or binds to the wrong thing. Every KPI reference should point unambiguously at the common model's KPI, with no change in behaviour.

In this onboard crewing view model, the `_accTransactionType` field and the read-only `AccTransactionType` property are typed as `Model.KPI`. C# resolves that partial name by walking outward from `EvraTo.Framework.Common.Module.ViewModel.OnboardCrewing` until it finds a `Model`. Today that is probably `EvraTo.Framework.Common.Model`. A `Model` namespace anywhere along that chain, such as under `Module` or `ViewModel`, would be found first, and `Model.KPI` would then fail to resolve. The same pattern recurs in the vessel, dashboard, document manager, sales order and crew view models, so all of them have to change together.

I spell out `EvraTo.Framework.Common.Model.KPI` in full. A `global::` prefix or a using alias per file would also work, but the full name matches how these files already write `EvraTo.DataServices.Shared.Enumerations.EnumsHelper`. Bare `KPI.Maintenance`-style references that rely on using directives can stay as they are. Nothing else changes: `AccTransactionType` is still fixed when `OnInitialised` runs and still raises no change notification. The real check is that the solution compiles cleanly. A test could also pin down that `HubPort` and `SalesOrderLineStatus` return the same enum values as before.